The app's version is written out as the literal "1.0.0" in many places. These include the user-agent of the update check, the download and the report uploader, the version field in reports, the version handed to the web UI, and the comparisons that decide whether an update is newer or forced. Once a release bumps the version, these copies will drift apart. The update checker would then keep treating every install as 1.0.0. All of them should follow the one real app version.

In the update checker, the version "1.0.0" appears three times. It is in the UserAgent string "ALNOTIX/1.0.0". It is in the IsNewer call that sets NewerVersion from p.Latest. It is in ComputeForce, which forces an update only when ForceAfter parses, the current UTC time is at or past it, and MinSupported is newer than 1.0.0. A comment says these spots must stay in agreement, and it relies only on discipline to make that happen. The same literal is also in the downloader's user-agent, the report uploader's user-agent and version field, and the script that sets window.__shellAppVersion.

I mean to read EggConfig.AppVersion everywhere and to build user-agents as AppInfo.Name + "/" + EggConfig.AppVersion. I won't add another local constant in this file, because that would only make one more copy to keep in sync. The uploader keeps its " (" + BuildTag + ")" suffix. The comment about keeping things in agreement goes away. The ComputeForce doc comment is reworded to speak of AppVersion, and it keeps the 1.0.0 example as an illustration. The reminder logic that depends on NewerVersion doesn't change.

One edge case is that IsNewer now receives whatever string AppVersion holds. If AppVersion were not in a form IsNewer can parse, both the reminder and the force check would misbehave, so I need to check how IsNewer handles that. A test should set AppVersion to something like 1.2.0. It should then check that Latest "1.2.0" gives no NewerVersion and "1.2.1" does. It should also check that MinSupported "1.2.0" does not force once past ForceAfter, while "1.2.1" does. Finally, it should check that the user-agent reflects the configured version.